Tapping a browse item in the toolbar sometimes opens the wrong screen. The browse items (movies, TV shows, kids) share a menu item id, so the first match wins. Each toolbar tap should open the entry the user actually picked.

Right now ToolbarMenu_MenuItemClick finds the tapped entry in ViewModel.ToolBarMenuItems by comparing (int)arg.MenuItemId with the clicked item's ItemId and taking the first match. That works only while ids are unique. The browse items share an id, so a tap on any of them resolves to whichever one comes first in the list. The anytime catalogue fragment is also moving onto the toolbar base with those trees as entries, so this is about to matter more. I'll add a second condition to the match, comparing arg.Text with selectedMenuItem.Title. The title is what the user sees, and it already tells these items apart.

Giving every item its own id would be cleaner, but the shared id probably means something elsewhere, and I'd need to check where before changing it. Matching on the title keeps the current ids. The base toolbar fragment's new click handler uses the same id-plus-title match, so the two paths behave alike. One edge case: two items with the same id and the same title would still collapse into one, and an item whose Text does not equal the rendered Title (for example after localisation or formatting) would no longer match at all, so the tap would do nothing. A test should build several items with one shared id and different titles, click each one, and assert that the matching item's action runs. It should also check that a single-id item still resolves.